The data manager in the Lambda namespace has no place to keep several settings that the rest of the application sets on it or reads from it. These are how an old table is brought up to the current version, the kind of operation, the product ID, the compress setting, the recalculation requests and the lists used to check saves. It also holds none of the MyNumber cloud state: sign-in and link IDs, the values received, the lists of problem trustors and trustees, and whether each caution should still appear. That code cannot build or work until the data manager carries this state, with sensible starting values.

Today the data manager's constructor creates the OldT data set, turns InvokeEvent on and clears FilePath, FileVersion, FileEdition, Ban and Version to empty strings. Its property region ends with SaveDBType, StorageForLoad and StorageForSave. Nothing on it describes how OldT is migrated, what operation is under way, which product it belongs to, or anything about MyNumber. Code elsewhere that sets or reads these members, probably forms and designer-generated code, therefore has nothing to bind to.

The need is mostly state, not behaviour. I plan to add plain auto-properties in two groups. General settings go at the end of the existing property region: OldTSetVersionUpType, Operation, ProductID, IsCompress, RecalculateFlag, ExcludeReCalcChange and the two save-check lists. The MyNumber state goes in its own region, with LinkD as a LinkDataManager, ModeSettei, myHash, the three error lists, IsExistCloudData, IsOverUploadData and the seven caution flags. I could move the MyNumber members into a separate holder object, but callers probably reach them directly through the data manager, so keeping them there avoids a second rename across the project. For IsCompress I want the doc comment to say plainly that it is only a designer value: nothing reads it, and the file is still written as XML.

Defaults are the real decision. I will create myHash and the three lists in the constructor so that code can add to them without null checks, and create LinkD there too. LinkD starts signed out, since its IsLogin is false unless someone sets it. The caution flags start true, because each caution should show until the user ticks "don't show again". IsExistCloudData also starts true, while IsOverUploadData keeps the default of false. Operation and OldTSetVersionUpType fall to the first enum value, Normal and Auto, which match the only cases that exist today.

Some edge cases remain. ModeSettei is documented as "0", "1" or "" when it cannot be read, but as an auto-property it starts as null until something assigns it. Whatever reads it should treat null like "", or I should consider setting it to "" alongside the other strings. ProductID and the two CheckSave lists also start as null, so whoever uses them has to assign them first or guard against null. I still need to look at the callers to confirm they do.

A test should build a new data manager and check the following: the collections and LinkD are not null and are empty, LinkD is not logged in, all seven caution flags and IsExistCloudData are true, IsOverUploadData is false, Operation is Normal and OldTSetVersionUpType is Auto. It should also confirm that the existing string properties are still empty and that InvokeEvent is still true, so the new initialisation does not disturb what the constructor already does.